In the tool-update-offer preview, a resolved installation never hands its tool update offer to the composite apply, so a Native change that needs a newer installer revision is treated as needing a new setup. The preview should present the offer where the apply reads it, so the tool update happens instead.

Today PreviewToolUpdate.ResolutionOffer builds the resolution's offer with the revisions and a nested delivery object holding installerVersion and target. The preview coordinator puts it under alternativesResolved, and its comment says that it carries the same facts as the head of Answer and that the anonymous member names become JSON property names. MaintenanceUpdateOffer.Parse reads the resolution's maintenanceUpdate, with an installer object carrying version and target. The workspace will now call Parse on the resolved document in PrepareResolvedResources, so the preview has to match that contract. I could make Parse accept the old shape as well, but the preview should mirror the real resolution, not teach the parser a second format. So I rename delivery to installer and installerVersion to version, and the comment now points at the parser.

Elsewhere in the coordinator, the property becomes maintenanceUpdate. The installer's packageRevision in the composite's receipt has to be the offer's RequiredRevision in this scenario, so the receipt actually requires the offered tool. Otherwise it stays "0.1.1". A test should resolve, prepare, and run PrepareComposite. With the parsed offer, MaintenanceSelfUpdatePolicy.Decide should return UpdateTool. With a null offer it should return SetupRequired.